The embedded PDF SDK no longer compiles against the updated PDF and cryptography libraries it depends on. The verifier, signer and form-field code all fail to build because the library's API has changed: the signature-name queries no longer hand back a `List<string>`, and the PDF name constant for a signature's `/Name` entry has been renamed. The SDK needs to build again and keep reporting signed fields, unsigned fields and signer names as it does today.

In the verifier, the code stores `acroFields.GetBlankSignatureNames()` and `GetSignatureNames()` straight into `List<string>` variables. It also reads the signer name with `sigDictionary.Get(PdfName.NAME)` in the signer-name lookup and with `signatureDictionary.Get(PdfName.NAME)` in the property lookup that passes the name through `RemoveForwardSlash`. After the library update, the name queries return a more general collection type, and the `/Name` key is exposed as `PdfName.Name`. I will wrap each query result in `new List<string>(...)` instead of changing the variable types. Callers further down rely on `List` members, and the signer and form-field code need the same wrapping, so the approach stays consistent across the SDK. The signer also has to move to building its PKCS#12 store with `Pkcs12StoreBuilder().Build()` and then calling `Load`. That part lives outside this file.

One edge case needs a look. If the library can still return null, the `List` constructor will throw before the `blankSignatures == null` and `signatures == null` checks run. Those checks would then never be reached, and the "fields not found" error messages might never be set. Tests should cover a document with no fields, one with only signed fields, and one with a mix. They should confirm the returned names and their order, that the error message is set where the code expects it, and that the signer name in `/Name` is still read back correctly.